The Player's console output is hard to follow. When the popup closes, a bare "-- popup:" line with nothing after it is printed. Once the view leaves out parts that show nothing, a part that disappears and later comes back with the same text is never printed again. A new user is also not told what they can type. I want empty parts to read as "(none)", returning parts to be printed again, and a short input hint at startup.

Right now Print keeps a dictionary of the last text printed for each part. It skips a part whose value equals what was seen before, treating an unseen part as "". An emptied part such as popup therefore prints as "-- popup: " followed by nothing. Scene.View is changing to drop parts that show nothing, keeping only screen and popup unconditionally. That exposes a second gap: a dropped part stays in the seen dictionary with its old text, so if it reappears unchanged, Print still treats it as already shown. So at the start of Print I take the view once and remove every seen key the view no longer has. I materialise those keys with ToList before removing, so the dictionary is not changed while it is being enumerated. Adding empty parts back to the view would undo the point of the View change, so pruning here is the better fit.

For the empty case, any part whose text is empty prints "(none)". Only screen and popup can still be empty now. The events diff still needs a known previous value, so events that vanish and come back are printed in full, which seems right. I also print a one-line input hint after Scene.Build and point it to README.md. A test should pin that a closed popup prints "(none)" and that a part that went away is printed again when it returns. That probably needs console capture, because PlayerTests reads View directly.